The account-ID helpers, getNewUserAccountID and getNewDatabaseAccountID, use the meaningless locals num and num2. The stream-reading code also parks the password modification date in a throwaway num2 before assigning it. Anyone maintaining these methods has to work out what each variable holds. The wanted outcome is clearer names and less indirection, so the intent ("find the highest existing account number and return one more") reads directly. Behaviour must stay exactly the same, including the returned strings and what is read from the stream.

Both ID generators do the same thing. They fetch an AppSettingsGroup (getCUAccounts or getDBAccounts) and walk its subgroup names. Each name is parsed with java.lang.Integer.parseInt and the largest is tracked, starting from 0. That value is incremented and returned as a string. The database variant also checks that the group is non-null, and both check that the name array is non-null. The logic is fine; only the names hide it. num is really the running maximum, and num2 is the account number parsed on each pass. I'll call them highest and accountNumber. I'm deliberately not merging the two methods into a shared helper, even though they are near-duplicates. They differ in the null check on the group, and this is meant to be a readability pass with no behaviour change.

In the deserialization method, passwordModificationDate is built by wrapping iads.readDouble() in a java.lang.Double held in a local num2, then assigned. I'll inline that into a single assignment. Order matters in a stream reader, so I must keep the read in the same position: after the number-format suffix strings and before characterSetTypeDatabase. Inlining keeps that order.

Edge cases stay as they were. An empty or null name list yields "1". Negative or zero names never beat the initial 0. A non-numeric name still throws from parseInt. Nothing outside these methods refers to the locals, so no other change is needed. A test should pin the current outputs: "1" for no accounts, max+1 for a set like "2","7","3", and a round-trip serialization that still restores passwordModificationDate and the fields after it.